The sales order batch detail class no longer builds against the current DBConnector library. That library's result enumerations now use plain member names such as `TrueFalseErrorType.Error`, and the old abbreviated member is rejected. The rollback-reservation SQL builder also calls `GetID` unqualified, and that reference no longer resolves the way the rest of the data layer expects. The class needs to compile and behave as before against the updated library, matching the other data-layer classes that are being brought in line.

In this class the dataset check after `GetDataSet` switches on `DatasetIsEmpty` with a `Case TrueFalseErrorType.Err` branch. That branch routes database failures to `Err_Handler`. The enumeration's members are now `True`, `False` and `Error`, as sibling classes like clsSalesOrderLine and clsStockOrder already use. So `Err` is stale. Renaming it to `Error` keeps the intent: a database error still goes to the critical handler, and the `True` branch for an empty result stays untouched.

In `GetSQL_RollbackReservations`, the `ElseIf` compares `lPrevStatusID` against two `SALES_ORDER_PHYSICAL_STATUS` IDs (values 1 and 2) looked up via a bare `GetID`. I'll call it as `clsParamVar.GetID` so the lookup binds to one specific helper and not an ambiguous or missing module-level one. The arguments, including `ReturnTypes.ID` and `False`, stay the same, so the condition should read identically. I still need to confirm that `clsParamVar.GetID` has that signature and is shared.

I could instead add an Imports alias or a compatibility shim in DBConnector that maps the old names. But the neighbouring files are being renamed outright, and keeping one style across the data layer is cleaner than carrying aliases. This file may hold other old-style references outside these spots, such as `YesNoType` members, so a full build will tell me. For testing, a failed dataset fetch should hit `Err_Handler` and an empty one should not. Rollback SQL for statuses other than those two IDs should still produce the UPDATE against `WMS_ProdWHBatchBin`.